The rename step of the file processor uses variable names that say the opposite of what they hold. One variable called `fileName` actually holds the source folder. One called `sourcePath` actually holds the new name inside the source folder. Comments have been added only to warn readers about this, and the clash check's flag is named after the source.

I want the names and comments to match what each value is, so the clash check and the logging are easy to follow and safe to change. The rename behaviour, messages and outcomes must stay exactly the same.

In the processing method, `Path.GetDirectoryName(payload.SourceFilePath)` is stored in `fileName`, but it is the source folder. A comment exists only to say "despite its name". The method then builds `sourcePath` by joining that folder with `targetDetails.TargetFilename`, which is the renamed path in the source folder. It passes this into `HandleFileRenaming`. Inside that method the parameter is `targetPath`, yet the existence flag is called `sourceExists`, again with a comment explaining that "source" means the new name. After a successful rename, `payload.SourceFilePath` is set by rebuilding the same `Path.Combine(fileName, TargetFilename)`.

The problem is naming, not logic, so the fix is renaming only. I'll call the folder `sourceFolder` and the combined path `renamedPath`. In `HandleFileRenaming` I'll call the flag `renamedFileExists`, so it reads clearly next to `targetExists` and the ternary in the warning log. The "despite its name" comments then become unnecessary. I'll shorten them to say what the code intends: a clash in either folder stops the rename, and the file is renamed in place. The rebuilt path assigned to `payload.SourceFilePath` can simply reuse `renamedPath`. It is the same combine of the same two values, and nothing changes either value in between, so the result is identical. I could also rename the method parameter `targetPath` to match, but it already describes its value well enough, and keeping its signature stable limits the change.

Behaviour has to stay the same in every case. The null check on the folder still fails with "Could not locate source folder". The clash check still fails if either path exists, and the warning still logs the renamed path when that one clashes and the destination path otherwise. Existing tests should pass unchanged. If any are missing, they should pin down three things: a clash in the source folder, a clash in the target folder, and that after success `payload.SourceFilePath` equals the renamed path in the original folder.